When the combined media reaches its end, the button reads "Play" again, but clicking it, or clicking the video, still runs the reverse-mode behaviour. Once playback ends, the button and the video click should both go back to normal forward play, matching the label the user sees.

Right now mediaAll_MediaEnded calls mediaAll.Stop(), sets buttonAll.Content to "Play" and resets speedAll.Value to 0. Its own summary admits that the Click handler is not swapped back. Whatever handlers were attached while playing, probably buttonAll_ClickRev and _media6_MouseLeftButtonDownRev, stay attached. So the label claims "Play" while the button and the video still act in the other mode. I make the same swap the rest of the file probably uses, on both buttonAll.Click and mediaAll.MouseLeftButtonDown. For each one I remove the Rev handler and the normal handler, then add the normal handler once.

Removing the normal handler before adding it matters. Media can end while the forward handler is already attached, and WPF would then attach it twice and fire it twice. I also update the summary comment to match. A test should end playback in each state and then confirm that exactly one forward handler fires per click on the button and per click on the video.